The game logic for the second level scatters bare magic numbers through its code. The "nothing held" state for the carried level cube and the carried key is written as a literal -1 in several places: at setup, in the collect and drop paths, in LateUpdate and in the cursor checks in Update. The ring layouts spell out pi as a hand-typed float literal. This makes the intent hard to read and easy to get wrong when someone edits one spot and not the others. I want these expressed through named values, with the game behaving exactly as it does today.

At present `p2_gamelogic` tracks what the player carries in two integer fields, `levelholding` and `keyholding`. The end of setup assigns -1 to both, and so do the key drop path and the level placement path in Update. `collectkey`, the level collect method, `LateUpdate` and the cursor check in Update all ask whether the field is greater than -1 before treating it as an index into `level` or `keys`. The placement code for the rings computes the angular step as `(float)2 * 3.14159274f` divided by 12 or 7. That literal is just single-precision pi, typed out by hand.

None of this is broken, but the sentinel's meaning lives only in a comment that says -1 means nothing is held. The convention has to be repeated correctly at every assignment and every test. The related game logic for the first level is moving from literal room indices such as `room[0]` to named room constants like `room[AIRPORT]`, so this class should follow the same direction. I'll use a named `INACTIVE` member for the sentinel and `Mathf.PI` for the angle.

I'm choosing the named member over a local helper such as an `isHolding()` method. Every site already has the same shape, an assignment or a strict greater-than comparison, and swapping the literal for a name keeps each line recognisable and easy to review. A helper would be tidier in the long run. But the comparisons sit inside compound conditions, such as the `ingrid` check in Update, and a refactor there is more than I want to take on now. The important constraint is that `INACTIVE` must hold -1, or at least stay below 0. Index 0 is a valid cube and a valid key, and every guard uses a strict greater-than. If `INACTIVE` is, or later becomes, anything other than -1, I need to confirm that is still true, or those guards would either skip slot 0 or let a negative index into the arrays. I also need to check that it is an integer, so the comparisons don't quietly turn into float comparisons.

For the angles, `Mathf.PI` is defined as the same single-precision value as the literal, so the 30° spacing of the twelve slots and the 2π/7 spacing of the keys come out identical. Dropping the `(float)` cast on the 2 doesn't matter either. An int times a float is already a float, so `num` and `num2` get the same type and value. The comments that describe the ring radii and heights stay accurate and can stay as they are. I'll update the setup comment so it speaks of the named sentinel instead of -1.

Beyond this class, I should search the project for other code that reads `levelholding` or `keyholding` and compares them against -1. Anything else that writes the sentinel should use the same name, so the two can't drift apart. The first-level `gamelogic` probably has its own holding fields, and they deserve the same treatment, but I'll look before assuming.

A test should pin down behaviour rather than spelling. After initialisation, both holding fields should equal the sentinel, and the sentinel should equal -1. Collecting key 0 or level cube 0 should be treated as holding something, and dropping either item should return the field to the sentinel. The computed ring positions for slots 0 through 11 and keys 0 through 6 should match the values produced with the old literal, within float tolerance.